When the tavern patch makes a recovery copy of a file before replacing it, an interrupted or failed copy can leave a partial file under the final backup name. Later runs then treat that file as an existing backup. A backup should only take its final name once it is complete and matches the original.

Right now the preparation loop in TavernNativeLoad re-hashes each live file against file.Before. If no backup exists, it opens a FileStream with FileMode.CreateNew at the backup path, copies the live file into it and flushes. The stream writes straight to the final name. If the copy breaks partway through, for example on a full disk or a crash, a truncated file stays at file.Path+Suffix. The code then skips any backup that already exists, and the comment says Validate has verified it, so a bad copy could later be trusted for recovery. I want to route new backups through CopyKnown with the expected hash file.Before, passing live, backup and file.Before. Judging by the walking-fix file, that helper writes to a pending name, checks it, and only then moves it into place, so a failed copy never takes the final name.

Because CopyKnown is probably shared with the walking fix, both paths should behave the same way. Pending files have names that contain ".before-". LauncherCleanup has to stop keeping those once they match a pending marker, or leftovers will pile up. A test should check that a pending leftover name gets cleaned up, and that an interrupted copy never leaves a file under the final backup name.